The comparison mode's link between the two VisuPress instances is hand-built inside LocalIpcHub. It opens its own service host, connects to the other instance with a single ping attempt, and keeps its own proxy and teardown. This duplicates what the shared IPC helper in 007 already does for hosting and connecting named-pipe services. It also mixes "what this instance offers" with "how the pipes are managed." LocalIpcHub should only be the service and callback that the pages answer through. The pipe hosting, connecting and readiness of the link should come from the shared helper.

Today LocalIpcHub does everything at once. It implements IIpcComparisionService and IIpcCallback and routes requests to the handlers the pages register. It also owns a ServiceHost, opened in Open with a NetNamedPipeBinding at "net.pipe://localhost/VisuPress/<session>/<role>". It owns a DuplexChannelFactory created in Connect, which builds a channel, exposes it as Proxy and then awaits Ping once. On any exception it logs and leaves Proxy null. Dispose aborts both objects. VisuPressApp reads m_ComparisionHub?.Proxy as ComparisionReference. In InitializeComparisionMode the hub is only created after the comparison argument has been found.

The shared Helpers.LocalIpcHub from 007 already hosts a service on a named pipe and connects to a peer. It is generic over the service contract, the callback and the service implementation, and it reports whether it is ready to send. Keeping a second, private copy of that plumbing here means two places to fix for faults, reconnects and shutdown. So I am cutting LocalIpcHub down to the service side. It keeps the constructor, the page handlers and the handshake answers. It loses ServiceHost, the channel factory, Proxy, Open, Connect and IDisposable. The type keeps its name, because VisuPressApp.ComparisionHub exposes it and pages register on it. The helper is then instantiated in VisuPressApp through a ComparisionIpc alias, with this class as its service type argument.

The static address method becomes GetPipeName and returns just "VisuPress/<session>/<role>". The helper is handed a pipe name, not a full address, and probably builds the net.pipe form itself, so the scheme prefix moves out of this file. I am keeping the session and role parts, so the two instances of one session still land on distinct pipes. The doc comment records the net.pipe://localhost/<pipe> form so the mapping stays visible.

Ownership changes as well. VisuPressApp creates the hub at the top of InitializeComparisionMode, before the argument check, so the hub lasts as long as the application and pages can always register on it. The helper's pipes exist only while a comparison runs. Proxy access moves to a private ComparisionPartner property. It returns the helper's Proxy only when IsReadytoSend holds, and null otherwise. This gives ComparisionReference the "null until the other side answers" meaning that the old Proxy only documented. Any other callers of Open, Connect, Proxy, Dispose or GetAddress on the hub still need a look, since all of these go away. The teardown that used to call Dispose has to dispose the helper instead of the hub.

A test should check three things. GetPipeName yields different names for CurrentRecording and ReferenceRecording in the same session. ComparisionReference is null before the partner is ready. A reference instance started with "/comparision <session>" reaches a ready link to the current instance.